The private image-lookup helper `GetImg_Goods` names its stored-procedure-name parameter `ProName`. That breaks the lower-camel-case convention used for its other parameters and reads ambiguously. Rename it to something clearly meaning "procedure name". Keep it consistent with the matching helper in the goods data-access code, and leave behaviour untouched.

`GetImg_Goods` in the ShareBase data-access class takes a `DbHelper`, a `goodsid`, and a string named `ProName`. That string is passed directly to `ExecuteProcedureAndOutputParameter` as the procedure to run. The PascalCase name stands out next to `goodsid` and `_db`. "Pro" could be read as "product" or "property" just as easily as "procedure", and this is a goods module, so that reading is plausible. I'll rename it to `procName` in the signature and at its single use inside the method.

The helper is private and the parameter is only bound positionally, so callers should need no change. It would still be worth searching for any named-argument call (`ProName:`) in this class to be sure. The GoodsBase helper of the same name has the same parameter, and I'll rename it the same way so the two stay aligned. No new test is needed. The build passing is enough, because the procedure call, the `errorcode`/`errmessage` output parameters and the error branch are otherwise untouched.